Peer currently builds its messages to the host separately in each sending method. Every method repeats the buffer setup, the leading kind byte and the send call, and the repeated parts have already drifted apart, for example in buffer sizes. The framing should be defined in one place so it can't diverge as message kinds are added. Bytes on the wire should stay the same.

Right now Send and RequestSnapshot each create their own FastBufferWriter with Allocator.Temp. Send uses an initial size of 256 with a max of 2048. RequestSnapshot uses a size of 1 with no max. Each writes its kind byte (1 or 2) and then calls SendNamedMessage on Channel to ServerClientId with ReliableSequenced. The only real difference is the payload after the kind byte, so the duplication invites drift. A new message kind would copy this boilerplate again and could get the framing subtly wrong relative to what CharacterSync expects.

I'll add a private helper that takes the kind byte and an optional Action<FastBufferWriter> for the payload. The helper owns the writer's lifetime, writes the kind, invokes the payload if there is one, and sends. Both internal methods become expression-bodied calls into it. Passing a callback keeps the writer's disposal inside one using block. The alternative, returning a writer to each caller, would spread disposal back out. I'll use the larger 256/2048 sizing for all messages. That costs a bigger temp allocation for the one-byte snapshot request but changes nothing on the wire. The Send payload logic, including the length override for index 2, moves into the lambda unchanged. A test should capture the bytes for both messages and confirm they match the current output exactly. That means kind byte 1 followed by the id, flags and strings for Send, and a lone byte 2 for RequestSnapshot.